The ghost attack effect that attaches to the player no longer matches the names the rest of the project now uses. The shared effect base class, the global player lookup and the actor's NPC data accessor have been renamed, and the sibling ghost effects (attach-to-target, poison smoke, directional attack) are moving to the new names. This effect should follow them so the project builds again. Its in-game behaviour must not change: same aiming, same re-arming, same damage to the player, same despawn when no player is present.

Right now this effect drives its update from the base flag MoveStart. It finds the player with Global.GetMainPlayer, turns and parents itself on the base field Target, reads NPC damage through GetAttribute, looks up boss skills with BossSkillID, and ends through an overridden EndEffect that Despawn also forwards to. The base class and helpers now expose these under other names: bTarget, TargetCharacter, iSkillID, OnDespawn, Global.GetPlayerActor and GameActor.GetNPCData. The sibling ghost effects are switching to the same names, so this class is the one left referring to members that probably no longer exist. That is the whole problem: it is a naming mismatch, not a logic fault.

I could keep the old names alive with forwarding properties or an EndEffect shim on the base class. That would leave two names for every concept and go against what the sibling effects are doing, so I am renaming the uses here to match instead. Because the method is declared with override, renaming EndEffect to OnDespawn only compiles if the base declares a virtual or abstract OnDespawn with the same signature. I still need to check that. I also need to confirm that nothing in the base still calls an EndEffect that this class would now fail to override, because that would quietly skip the collider disable and the despawn.

The logic itself stays as it is. FixedUpdate still returns early when the flag is false, still bails if there is no player, and still turns the attacker toward the new target position. StartEffect still sets the flag, enables the collider and attaches to the Shot_Dummy child if one exists, else to the attacker's transform. It still picks a random side 1.5 to 2.5 units off the player and records the player's x. ApplyDamage still adds CCInfo.BonusDamage to the NPC damage for a GameActor. For a BossActor it still scales Attribute_Boss.Dmg by the skill's Dmg. The despawn path still clears the flag, disables the collider and hands the object back to GameParticleManager.

There are a few edge cases. If there is no player when the effect starts, it ends immediately through OnDespawn. The flag has already been set to true and the collider enabled by then, and the despawn resets both, which matches the old flow. Despawn forwards to OnDespawn. If the base OnDespawn or the particle manager's despawn calls Despawn again, that would recurse, so I want to read those paths to rule it out. GetNPCData is dereferenced directly, just as GetAttribute was. If it can return null for some actors, that risk carries over unchanged, and I should check the accessor's contract rather than assume.

Other code also has to move. The sibling ghost effects are getting the same rename, and any other EffectBase subclasses or callers that still use MoveStart, Target, BossSkillID, EndEffect, GetMainPlayer or GetAttribute will need the same treatment. A project-wide search for those identifiers should catch the rest. Serialized fields matter too. If any of the renamed base members are Unity-serialized, prefab or scene data keyed on the old names could drop values such as the skill id, so that needs a look.

A test should fix the behaviour, not the names. Starting the effect with a player present should set the active flag, enable the collider and parent the effect under Shot_Dummy when that child exists. Starting it with no player should despawn it and leave the collider disabled. ApplyDamage on a plain actor should deal NPC damage plus the CC bonus. On a boss it should use the skill found by the configured skill id. Calling Despawn should produce exactly one return to the particle pool.